The performance gauge on a hub (and on the home page) is drawn against the first target level, while its percentage label is computed against a different, picked target. The ring and the label therefore disagree. The gauge should be drawn against the same target its percentage is taken of.

In each page that builds a performance gauge (the home page, the hub page, and the other pages with the same logic), a loop picks the relevant target level. The percentage is computed against that picked target. The model's Target is never overwritten with it, though, so it stays at the first target. The cap on Achieved also uses the model's Target, and the existing comments say outright that it caps at the first target, not the picked one. The result is that the chart entries, Target and Achieved, describe a different ratio than the label does. My fix is to assign the picked target to the model's Target right after the loop, in every copy of this logic. The cap and the chart then follow from that one value, and I update the comments to match. Capping still touches only the displayed value and the gauge.

For the tests, I pin the seeded Festive Sales Drive row. Its label must read 70%, and the gauge entries must be exactly 1000 and 700: the target the percentage is taken of, then what was achieved. I write the same check for the hub page and for the home page.